The XML produced by the status and request classes is malformed whenever a text field contains markup characters. StatusTekst, UitgebreideStatus, ZenderIP, OntvangerEntiteit and Query are written into their elements exactly as stored. A '<' or '&' in a status message or query therefore breaks the document, or gets read back as structure instead of text. These values should be XML-escaped so they always round-trip as plain text, and the doc comments that currently promise "no escaping" should describe the new behaviour. Field order and element names must stay the same.

Each of the three XMLInnerText overrides handles the empty path by building a string. It concatenates an opening tag, the raw field value and a closing tag into a StringBuilder. The two status-style classes write CommunicatieStatus, StatusTekst and UitgebreideStatus in that order. The request-style class writes Identificatie, ZenderIP, OntvangerEntiteit and Query. The doc comments state plainly that no escaping happens, and the first one says that '<' and '&' reach the output unchanged. That is the root of the problem. Any free-text status message or query containing those characters yields output that an XML parser either rejects or reads differently from what was stored.

The fix I want is local. I will wrap each string-valued field in System.Security.SecurityElement.Escape at the point where it is concatenated. That helper already ships with the framework and replaces the five XML special characters with their entity forms. It covers exactly what element content and attribute-safe text need, with no new dependency. I considered rewriting these builders on top of XmlWriter or XElement, which would escape automatically. That would change the shape of every method and the surrounding serialization style, though, and these overrides are deliberately hand-rolled strings that callers embed inside larger documents. A per-value escape keeps the element names, the field order and the null branches exactly as they are.

CommunicatieStatus is left alone in both status classes. It is the leading field and not one of the free-text members, so it is probably not an arbitrary string; I should confirm its type before relying on that. The null checks also stay as they are. Escape is only reached when the field is non-null, which matters because Escape returns null for null input and would otherwise just produce an empty element silently. I am leaving the else branches untouched.

Identificatie in the request class is a nested object, not a string. Today the empty-path branch builds its wrapper by hand from _Identificatie.XMLInnerText(""). I would rather route it through this.XMLInnerText("/Identificatie") so the top-level serialization and the path-based lookup share one code path. Any escaping or null handling for the nested element then lives in one place. I need to check that the "/Identificatie" branch of the same method really emits the wrapping <Identificatie> element around the nested content. If it only returns the inner text, the wrapper disappears from the output. Escaping inside the nested identification object itself is that class's own responsibility and still needs a look.

Escaping at the producing side means consumers that read this XML with a real parser get the original text back. Any consumer that deliberately put markup into these fields, expecting it to be spliced in raw, will now see it as literal text. That is the intended change, but callers that build these fields from fragments are worth searching for. The doc comments on all three overrides must change from "no escaping" to "text values are inserted XML-escaped", or they will contradict the behaviour.

Tests should set StatusTekst, UitgebreideStatus, ZenderIP, OntvangerEntiteit and Query to values containing '<', '>', '&', quote and apostrophe. They should assert that the output contains the entity forms and parses as XML, and that the parsed element text equals the input. They should also check that a null field still takes the existing else path, that element order is unchanged, and that the Identificatie element still appears first with the same content as before.